The plugin misreports its state after several operations. A failed OpenDevice makes the next call claim success. After CloseDevice the device cannot be reopened and used, and IsReady stays true. A busy RefreshDeviceData clears the running-operation marker that another caller set. A successful PIN or PUK entry leaves the SIM shown as locked and needing credentials. The SMS delivery-report setting is applied inverted. SaveEntry reports success even when the write fails or the modem is busy. Callers rely on these results to decide what to do next, so each should reflect what actually happened.

OpenDevice returns true straight away whenever openCalled is set, and the comment says only CloseDevice clears it. The flag is set before the modem is opened, and an exception during opening only drives isReady from newState. So after a failed open, a second call logs "Device already opened" and returns true with nothing open. I'll set openCalled from newState at the same point as isReady, so a failed open clears it and a later call tries again. The comment needs to say that a failed open clears it too.

Reopening after CloseDevice has two problems. CloseDevice clears openCalled but not isReady, so the `if (!isReady)` block is skipped and IsReady keeps reporting true. I'll clear isReady next to openCalled there. Also, CloseDevice releases the worker thread, its shutdown event and the RAS dialer, so a reopen would reuse disposed objects. Inside the `!isReady` branch I'll check whether shutdownDevice's SafeWaitHandle is closed. If it is, I'll create a new ManualResetEvent, a new background thread on runOptionProcesses, and a new RASConnection with the TrafficOccurred handler attached again. Tying this to the closed handle, rather than always rebuilding, leaves the first open exactly as before. The rest of the open path should start the new thread the way it starts the first one, which still needs a look. A test should close the device, check that IsReady is false, reopen it, wait for the card to get new commands, then Connect and close again.

RefreshDeviceData sets isCriticalActRunning only when it gets to run, but its finally block clears the flag every time. A call that found an operation running would still clear the flag that another call owns. I'll track whether this call set the flag with a local bCritical and clear it only in that case.

In EnterCredentials the success branches set Locked and RequirePIN to true, and on the PUK path all four flags, which is the reverse of a SIM that has just been unlocked. On success both branches should set all four flags to false. I'll keep bReEnabling as the marker for the PUK path and shorten its comment, since it no longer picks different flag values. Tests should check that Locked, RequirePIN and RequirePUK are all false after a PIN entry and after a PUK plus new PIN entry.

In the Settings setter the branch is chosen on `if (SMSSettingsTemp.RequestSMSDelivery)`, so the first argument sent to the card is the wrong one for each case. Negating the condition fixes this. The test expectation changes to 49 as the first parameter when delivery is requested and 17 when it is not, with the class-dependent last parameter staying 241 for the default and 243 for Class3.

SaveEntry sets retVal = true after the locking block, so a busy modem or an exception from WriteEntry still reports success. I'll move the assignment to right after WriteEntry inside the lock and drop the comment that describes the old behaviour. Saving an entry at index 501 should now return false, while valid entries still save and renumber as before.